The help-hand action breaks in two cases. If the object it points at is destroyed while the hand is running, the action throws instead of ending cleanly. If it runs tap-only with no effect, it fails because no clone exists. In both cases the hand should finish normally, and the tap-only hand should still move and fade out.

In the per-frame update, when OriginalGO.Value is null and appearanceTime.Value is not zero, the code calls CustomFinish() but does not return. It then goes on to increment updateCount and run the rest of the frame logic, which reads the vanished object. I need a return right after CustomFinish() so the frame stops there. Further down, after the sorting step, the code always writes CloneGO.transform.eulerAngles: it copies the original's angles in "motherDayScene" and sets zero everywhere else. In tap-only runs with no effect, CloneGO is probably never created, so that write fails.

Putting CloneGO checks on both branches keeps the angle logic the same when a clone exists and skips it when there is none. I'd rather keep the checks local than create a clone that is never used. A test should destroy the object as its animation stops and expect the finish event with no exception logged. It should also run onlyTap without an effect and expect the finish event.